In the metadata view, the loop that searches a dimension's child dimensions for a set by caption uses the unclear local name `n2`. The code is harder to read than it should be. Give the variable a descriptive name without changing any behaviour.

The loop walks `dimNode.Nodes`, casts each entry to `DimensionNode` and skips anything that isn't one. If the child isn't expanded, it expands and collapses it so its set node gets generated. Then it looks up a `SetNode` in `SetsNode.Nodes` with `GetNodeByCaptionNonCaseSensitive(caption)` and stops at the first match. The only problem is the name `n2`, which says nothing about the object being a child dimension node of `dimNode`. I'm renaming it to `childDimNode`, which states that relationship directly.

This is purely a rename inside the loop. The null check, the expand/collapse workaround, the case-insensitive caption lookup and the early `break` all stay exactly as they are. The variable is local to the loop body, so nothing else in the file or project needs to change. Existing tests for finding sets by caption should pass unchanged. No new test is needed beyond confirming the build and the current lookup behaviour.